Some loop and local variable names in the crafting code are vague. The crafting table layout loop calls each crafting item `check`, and the armor item equality method calls the cast object `x`. The names should say what the values are, so the code is easier to read and maintain. Behavior must not change.

The crafting table layout runs two passes over `craftingItemList`, first for available items and then for unavailable ones. Each item is `check`, and its `Type` goes to `CheckCraftingItem`. Because of that, the name reads like a boolean or a predicate, not a `CCraftingItemComponent` whose sprite, parent, scale, position, size and active state are being set. Renaming it to `craftingItem` makes every use read naturally. I don't change the iteration order, the `position` counter or the `continue` logic. The same kind of fix applies to `Equals` in `CArmorItemComponent`, where the cast result `x` becomes `other`.

This is a rename only, and both names are local, so nothing outside these scopes can depend on them. I still need to check that `craftingItem` doesn't shadow a field or another local in that method. No new tests are needed. The existing behavior of the layout order and of `Equals` comparing `Type` should stay exactly the same.